The row tests in RowsTests still expect the fifth row to be called "Line_Bazooka". The scene's fifth weapon row is now the crossbow row, "Line_Crossbow", so these assertions no longer describe the game. The default row list and both ordered-variant hierarchies should expect the crossbow row. That way the tests pin down the current layout and do not fail on an outdated name.

Three RowsTests assertions use the old name. The default-order test checks the names in LinesCalculator._Instance.lines. The theory AnOrderedVariantPlacesAndNumbersTheRowsByItsList has two InlineData hierarchies, for GunsOrder 1 and 2. All three expect "Line_Bazooka" where the scene now has "Line_Crossbow". The row probably keeps its slot: last of five in default order, right after the Spacer in order 1, and third in order 2. So the fix is only to swap the string. I leave the row order, the line numbers 0–4, the levelToOpen values 0, 2, 5, 10, 15, the even-colour check and the first-row expectations as they are.

I am not making the test look the name up dynamically, because the point of these assertions is to pin down the exact layout. A literal name catches an accidental rename or reorder. Other test suites touching rows may also need a look. The settings tests compare colours across all five lines by index, not by name, so they are probably unaffected. I should still search for any remaining "Line_Bazooka" references in test helpers, for example a Row constant, and update them so every test agrees on the fifth row's name.